When an order is validated or paid through the integration proxy, the discounts in the request reach the connector only as a separate argument. The order object the connector receives carries no discounts. Connectors that read discounts from the order itself, such as the NCR connector, therefore see an undiscounted order, and their validation and payment totals are wrong. Both the validate and the pay-for-order flows should put the request's discounts on the order the connector receives.

Today `ToPosOrder` builds an `Sdk.PosOrder` from the `MenuOrder` alone. It maps items, external order type and label, default payment tender and so on, but nothing about discounts. The validate and pay handlers convert `request.Discounts` to `Sdk.OrderDiscount` and pass them as their own argument to `ValidateOrder` and `PayForOrder`. The order object itself goes out with an empty discount collection. A connector that looks for discounts on `PosOrder`, as NCR probably does, ignores them.

I'll give `ToPosOrder` an optional discounts parameter and fill `Discounts` from it with the same `As<Sdk.OrderDiscount>` mapping the separate argument already uses, so both paths carry identical data. I'm keeping the separate discounts argument. Removing it would change the integration interface, and other connectors probably depend on it. The parameter defaults to null and falls back to an empty collection. That way any other caller of `ToPosOrder` in this file that has no discounts keeps working unchanged and still gets an empty list. `Discounts` is filled with collection-initializer syntax like `Items`, which suggests it is a get-only repeated field, so I add to it rather than assign it. A short doc comment will explain why discounts sit on the order as well as in the separate argument, so no one later drops them as redundant.

An edge case: `request.Discounts` on the two handlers is already passed to the existing `Select` without a null check. Passing it again adds no new null risk, and if it were null, `ToPosOrder` would handle it anyway. A test should check that for both validate and pay-for-order, the `PosOrder` passed to the integration has discounts that match the request's, and that an empty or omitted discount list gives an empty collection.